When a peer's anchor-placement or anchor-return message arrives, the receiving side currently trusts the sender's timestamp whenever it is later than local time. A player whose clock runs ahead can push anchor timing forward. Anchor state should be timed only by the receiver's own clock, in line with how the other active skills handle remote triggers, so that sender clock drift cannot shift it.

Both anchor message handlers read an owner id, skip a second ulong, and then read a float timestamp. In the placement handler, that timestamp goes into `state.Place(Mathf.Max(Time.time, now), ...)`. In the return handler, it goes into both `ExecuteHostReturn(..., Mathf.Max(Time.time, now), broadcast: false)` and `state.CompleteReturn(Mathf.Max(Time.time, now))`. Because of the max, a sender whose clock runs ahead stamps the anchor with a future time. Whatever `Place` and `CompleteReturn` derive from that time is offset by the sender's skew. The receiver's `Time.time` is the only clock it can check, so I'll pass `Time.time` directly.

I'll keep reading the float and just discard it. The other skill runtimes handle their remote triggers the same way. The payload layout stays fixed and every later field still parses at the right offset, so senders need no change. I also considered clamping the remote time to a window around local time. That still lets skew leak in and adds a tolerance I'd have to justify, so I'm not doing it.

A test should send a placement and a return stamped well ahead of the receiver's clock. It should then check that the times handed to the anchor state equal the receiver's `Time.time`. A second case should stamp the message behind the receiver's clock and check the same thing, which was already the result before this change.